Code under test that calls Server.MapPath breaks inside the test suite, because the fake web context has no application root on disk. Tests need a context that resolves paths against the test run's folder, for a page one folder below the root, so those code paths can be exercised.

Right now NewContext builds an HttpContext from a bare HttpRequest for "http://localhost/CallData.aspx" and an HttpResponse over a StringWriter. That is enough for session and request data. It is probably not enough for Server.MapPath, which has no worker request and no physical application path to answer from. The new tests for the NC return service and the EAS voucher import probably hit MapPath, for example to keep a copy of the request on disk, so they need a context that can answer it.

I'll give the context a SimpleWorkerRequest subclass for "Charge/CallData.aspx". I'll override GetFilePath to return "/Charge/CallData.aspx" so the page sits one folder below the root, which is where production pages live and how relative paths like "../" resolve. Before building it, I set the AppDomain's ".appPath" to BaseDirectory and ".appVPath" to "/", so the root maps to the test run's folder. Standing up a real hosting environment would be far heavier. Setting the data on every call does no harm.

Tests should check that files reached through MapPath land under the run folder. Existing SignIn users should keep working.